When the ship stops at open sea, nothing happens. There is no map popup at the ship, so the player cannot drop anchor, hunt whales, build a safe dock or sail away from the navigation map.

The wanted behaviour is a popup that opens wherever the ship stops at sea, offering "Drop anchor", "Hunt whales", "Create safe dock" and "Sail away":

- No random event should arrive while the popup is open.
- Creating a safe dock should be refused without the Safe Docking skill and enough wood. When it is allowed, it should build a named dock that can be visited later.
- Hunting whales should raise the chance of meeting them.

These sea-side choices are a core part of the whaling loop.

Today, when `ShipNavigation.OnArrived` reaches the end of a route, it only handles harbours: the ship docks and the harbour or non-city harbour popup opens. At sea it does nothing. `SimulationEventManager` has no popup type for this case, and the host scene builds neither the map popup GUI nor the safe dock sites. Its `MapPopupGUISingleton` is added bare, with no texts, colours or prerequisite icons. The game logic behind anchoring, hunting and safe docks therefore has no way in from the map.

The plan is to give the at-sea arrival its own popup type, `CreateSafeDock`. Showing it fires a show slot, and hiding it fires a matching hide slot instead of the generic `PopupClosed`. That mirrors how `NonCityHarbor` already fires its own leave slot, rather than bolting a special case onto the harbour branch. "Hunt whales" can ride on the existing `ExploreArea` event slot: `ShipNavigation` listens to it and switches `NavType` to `HuntWhales`. I'd rather do that than invent a second path, since the encounter chance probably already reads `NavType` and the static `HuntWhalesBonus`.

The host also has to build the popup GUI, fill the popup art (option texts, active and inactive colours, and prerequisite icons for IDs 0 to 3), and lay out the safe dock slots under a `SafeDockSlotDBFiller`, so that "SafeDockSlot0" and "SafeDockSlot1" exist as clickable places.

One bug in `DBUtils` stands out. `GetAvailableSafeDockSlot` and `GetClosestSafeDockSlotOccupied` collect `IDSafeDock` from every non-city harbour, including predefined ones that are not custom docks. Those probably carry a default ID that would mark a real slot as taken. Both methods should count only harbours whose `City` is `CustomSafeDock`.

The edge cases to watch:

- Random events come each day at sea. With the popup open none must come, yet time must still advance, because whale areas are counted at the turn of the day.
- A new game lacks the skill and has only 10 of the 20 wood a dock needs, so the second safe-dock option must not appear.
- Once a dock is built, the wood must drop by exactly the cost.
- The dock's name comes from typed text and only needs to start with what was typed.
- "Drop anchor" must pause time and close the popup, and "Sail away" must close it too.

For the tests, the existing whale-route test builds two areas and a two-piece route inline. I'll pull that setup into a static helper that takes the second piece's position. The old test keeps passing (-1, -3.5), and a new test can place the piece over the second safe-dock site.

The first new test walks the whole popup flow:

- Check the four option texts and that the safe-dock option is refused.
- Wait into 2 March and assert there is no `EventTitle`.
- Anchor and see "Time paused".
- Grant the skill and 30 wood, build a dock named "Ahab", and check its name and the 10 wood left.
- Sail away, then click the dock on the map and see its "Chop wood" work.

The second test waits past the day turn to 16 March at the whale-route site and checks that `NavType` is `DropAnchor` with a positive encounter chance. It then clicks "Hunt whales" and asserts the chance equals the anchored chance times (1 + bonus/100), rounded.